Other players in the room need to appear as guests. A guest whose phone has not told the room where it stands should appear at the same start spot the player spawns at. Today that spot exists only inside the player's init and cannot be reused.

Right now `Init` on the player manager computes the start position inline and uses it once. The spot is the middle of the world's width, shifted by half a tile's pixel size, with y at the horizon, both converted with `MyExtension.TPS`. The guest manager, when it adds a player whose custom properties carry no position, needs that same point. Copying the expression there would let the two drift apart if the world layout or horizon logic changes. So I am pulling it into a public method on the player manager, `Position__Start`, with a summary comment. `Init` will call that method, and the guest code can call `mag.player.Position__Start()`.

The value depends on `mag.tile.world_Size`, so it has to be read after the world size is set, just as `Init` already does. The player's behaviour stays the same. A test should check that the player's starting world position is unchanged after init, and that a guest added without a position property ends up at exactly that point.